In the helpers that parse web-service responses (countries, associated centres, medication, documents and the centre list converted to DTOs), each foreach loop over the JSON children first stores the deserialized item in a single-letter local variable and only then adds it to the collection. These throwaway locals add noise and make the near-identical loops harder to scan. I want the loops tidied so each item goes straight into its collection. Behaviour, types and the order of results must stay exactly the same.

Right now every one of these loops walks the Children() of a node inside respuesta.ParsedObject, such as ObtenerPaisesResult/ListaPaises or GetListaDocumentosResult/ListaDocumentos. Each iteration calls item.ToObject<T>() into a local (p, c, m, d) and adds that local to a list. In the centres-to-DTO case, the local is passed through LegacyToDto() before being added to respuesta.ListaCentros.Value. No local is used anywhere else, so each one is a needless intermediate step.

I'm folding the ToObject call straight into the Add call, and for centres chaining LegacyToDto() directly onto the ToObject result. I'm keeping the foreach loops as they are rather than swapping them for something like a LINQ Select with AddRange. That would be a bigger change, and for the ListaCentros.Value collection I'd first have to check whether AddRange exists on that type. The minimal inline edit keeps each loop's structure, the surrounding null checks and the explanatory comment untouched. The generic types stay as they are, including the fully qualified Models.legacy.CentroModel.

Edge cases don't change. Evaluation order is identical: deserialize, optionally convert, then add. Any exception thrown by ToObject or LegacyToDto surfaces at the same point in the loop. There is nothing else to update, since no other code could see these locals. A test should feed a sample response for each endpoint and assert that the resulting lists have the same count, order and field values as before, including the converted DTOs for centres.